In TranslateEntries, the local variable holding the IStringComposer is named `translator`, yet it is a TermSubstitutor that composes strings rather than a translator. The misleading name makes the loop harder to read. The variable should be named after its role, with no change in behaviour.

TranslateEntries creates a TermSubstitutor typed as IStringComposer and stores it in a local called `translator`. Later, inside the try block, it falls back to `translator.Compose(text, sourceLanguage, targetLanguage)` when no cached translation exists. The same method also uses `translations` and `translation`, so `translator` reads like a third member of that family. It suggests a real translation service when the object is only a composer. Renaming it to `composer` matches the interface and the method it calls.

I'm renaming instead of changing the declared type or extracting the composer into a field, because the goal is readability, not structure. The variable is local, so only its declaration and its single use inside the try block need to change. Nothing outside the method is affected. Behaviour stays identical: the same `??` fallback and the same catch. Existing tests should pass unchanged, and no new test is needed beyond confirming the project still compiles.